The sales report code still calls the date helpers through SqlHelper: FechaMinima for placeholder row dates, and FechaMem and FechaEntre for date filters. Those helpers are now reached through zSQL. Every report should call zSQL so the project builds and the reports behave as before.

In this spot the report adds a general row for a product. The date column is filled with SqlHelper.FechaMinima because there is no meaningful date for that row. The other columns hold the PLU, units, amount, mapped kind and description, and they must stay where the lookup and print loop read them. The only thing wrong is the qualifier on the helper. The same helpers are now accessed as zSQL, and other places already switch, including one that writes the fully qualified CapaUtil.zSQL.FechaMinima. So I only rename the qualifier and leave every argument and its position untouched.

I'm not adding a compatibility alias under the old name. That would keep two names for one helper and hide any call sites I missed. It is probably worth searching the project for any remaining SqlHelper references, comments included, because one comment also names the helper. A successful build is the main check. A report test should confirm that the placeholder date in these rows is unchanged.